Completing the final level crashes. LevelComplete keeps moving the checkpoint and objective indices past the last spawn point and last objective point, so the lookups throw, and the out-of-range values are already saved to PlayerPrefs. At the end of the course both indices should stay on the last valid point.

Right now LevelComplete raises checkPoint, writes it to PlayerPrefs under "Checkpoint", and then indexes allSpawnPoints with it. It does the same with objectiveIndex, "Objective" and allObjectivePoints. Once the player is already on the last entry, the increment gives an index equal to Count. The save goes through first, and then the list access throws. So the game crashes, and the saved value is one past the end, which probably breaks any later load that reads it back.

I'll guard each increment separately: advance only while the index is below Count-1, and otherwise leave it where it is. The two lists can differ in length, so one index can stop while the other still moves. Saving and the lookup stay in the same order, so an in-range value is what gets persisted. Clamping after the increment would also work, but guarding before it is clearer. The summary comment needs updating to match. A test should call LevelComplete repeatedly and check that it never throws, that both indices stop at Count-1, and that the saved prefs match.